The warehouse header list loaded by PopuniInit comes out sorted by date rather than by document number whenever opc is non-zero. It should always load in document-number order, so every screen that uses it shows the same stable sequence.

PopuniInit selects Broj, BrojInt, OdSkl, ZaSkl, Datum and Zavrsena from BOSkladiste for company 1, the current year and the source warehouse SSkl. It then splices the ORDER BY column into the SQL text from opc: Broj when opc is 0, Datum for anything else. The summary comment says the same thing. The picking screens pass 0, so the date branch only matters for other callers. It lets the order depend on a flag with no clear meaning, and it builds part of the query by string concatenation. I'll hard-code ORDER BY Broj. That keeps the query fully parameterised through @GK and @SSkl and drops the split.

I'm keeping the opc parameter in the signature so existing callers still compile, but it no longer affects ordering. I still need to check whether opc is used anywhere else in the method, and whether any caller passes a non-zero value and expects date order. I'll update the doc comment to match. A test should confirm that both opc 0 and a non-zero opc return rows ordered by Broj.